Creating a Dynamixel, undoing it and then redoing it leaves a broken state. The motor status panel does not hide when the undo switches the hardware mode, and the redo then raises an error. After the undo, the panel should hide, and the redo should bring the motor back with no exception.

In the mode-switching code, the old dispatcher is made inactive through SetThisDispatcherInactive before currentMode changes to the new mode. Undoing a Dynamixel creation reverses the driver's change to the hardware mode. The panels that react to the old dispatcher's closing events therefore still read the old mode, so a panel tied only to that mode, probably the motor status panel, stays shown. The redo then probably runs into that stale panel and throws. The fix is to assign currentMode before deactivating the old dispatcher, so those closing events already see the new mode. I prefer this to special-casing the motor panel's own listener because it covers every panel that decides by current mode. The rest of the switch stays the same: the dispatcher lookup and the mode event still come after.

The test spawns a Dynamixel and calls Undo. After a couple of frames it asserts that MotorStatusPanelSpawner is not shown. It then calls Redo, lets frames run, and checks that PartDepot lists the dynamixel again and that ExceptionPanelSpawner is hidden.